The device tests have no way to run the Android app the way the host launcher does. Each test gets a fresh data folder, the network on and console output captured, and nothing more. The app's own behaviour has no test support. That covers the consent screen on first launch, page messages answered in the web view, external links, the back key and bad JSON. Tests should be able to start the app with or without consent already given, feed it input lines, and read what the screen prints. Every test must begin with no signed-in account and leave no app, activity or popup running for the next test.

Today the base test class does little. Its constructor points DEVICE_DATA at a fresh temp folder, clears DEVICE_NETWORK and STORE_VERSION, redirects Console.Out into the Screen writer and calls Forms.Init. Dispose only puts the console back. The new Android app tests need more. They launch the app's assembly through Emulator, send lines through Android.Screen.Input and check the printed screen. Without shared helpers, every test would repeat that setup. Worse, state could leak between tests: a previous test's activity left on Emulator.Top, or popups still on the PopupNavigation stack. Tests already run in sequence, because parallelization is off for the assembly, so leftovers from one test would reach the next.

I'll keep the assembly handle as a static AndroidApp and add small protected helpers. Launch sets UserConsent.IsAccepted first, true unless told otherwise, so most tests skip the consent screen. The first-launch test calls Emulator.Launch directly so it sees the consent page. Input passes a line straight to the screen, as the launcher loop does. Shown clears the captured buffer, prints the screen and returns only that one print. That way an assertion can't match output left over from an earlier screen. Tests that look for evaluated scripts or intents read Screen.ToString() instead, because that output comes from the input, not the print. DEVICE_ACCOUNT joins the variables that get cleared, so no test starts signed in.

Dispose has to empty the popup stack and finish every activity still on Emulator.Top. Then it pumps the emulator so the finishing work runs, and only after that restores the console, so late output still goes into the capture. A test where the back key closes the app leaves Top null, and the loop must handle that. The tests should pin down consent on first launch, the game page on the next launch, and that a bad JSON message leaves the app still answering.